The state machines read input through a mix of `GameInputs`, `Buttons` and `GameInput` constants, and the exit check in this one uses `GameInputs.Exit`. Input has been consolidated into a single Road-side button set, so this code needs to follow suit to keep compiling and to respond to the intended cancel button.

Inside the loop here, the state machine sets `_exit = true` as soon as `Game.Input.Pressed(GameInputs.Exit)` fires. That constant belongs to the old input set being retired. The replacement is `InputButtons.Cancel` from `Road.Core.Input`. Siblings such as NpcGiftItemStateMachine make the same move, mapping Exit to Cancel and Confirm to Submit, so I map Exit to Cancel here too. I keep `Pressed` rather than switching to `PressedAndConsume`. The behaviour should stay the same apart from which binding is read. Whether Cancel covers exactly the keys Exit used to have bound is something I still need to check.

While I'm in the file I'll also clear out usings that no longer resolve or aren't used: Navigation, Ui, Transition, Portraits, CustomEditors, Prefabs, Localization, Bang.Utilities, the `Debug` alias and Road.Interactions.Battle. I then add `Road.Core.Input`. A build should confirm nothing else relied on them. A test, or a manual check, should confirm that pressing Cancel still sets `_exit`.